In the command class's execute methods, the string holding the servlet's response body is named `json2`. The name suggests there is a first `json` variable, or that the data is some second version of something, and neither is true. It misleads anyone reading the execution paths. The variable needs a name that says it holds the response JSON. Behavior must not change.

Three execution paths in this command class share the same tail. Each awaits `ThrowIfServletErrorAsync`, calls `ClearParameterValues`, and reads the response body with `ReadAsStringAsync` into a local called `json2`. Two of them wrap that string in a `Saas2DataReader` inside a `using` block and add up `RecordsAffected` across result sets, skipping those that report -1. The third builds a reader, stores it in `this.Reader` so the next execution closes it, and returns it. Why the name `json2` was chosen is unclear. It makes a reader look for a companion variable, and that distracts from what the value is: the raw JSON text of the HTTP response.

I'm renaming the local to `responseJson` in all three places and leaving everything else alone. The `ConfigureAwait(false)` calls, the reader handling and the affected-row summing stay as they are. I could also pull the shared read-then-construct sequence into a helper. That would alter the structure of code whose comments carefully document its lifetime rules, such as the third method keeping its reader rather than disposing it, so I'm not doing it here. Each variable is local to its own method, so nothing outside those methods is affected. Existing tests for the execute paths should keep passing unchanged. No new test is needed for a pure rename.